The coroutine behind the open-project button has a misleading name, OutputRoutine, even though it opens a project and loads the scene. Its URI parameter is also written in capitals as Uri, so it reads like the System.Uri type. Please give both clear names that say what they do. Behaviour must not change. This is part of a wider naming cleanup across the scripts, so the code is easier to read and maintain.

Today, when the file picker returns at least one path, the button logs the URI fragment and starts OutputRoutine with a System.Uri built from the first path. The routine takes the file name from LocalPath only when the URI is a file URI, so for other URIs fileName keeps its earlier value. It then yields on a WWW loader whose content is never read, logs AbsolutePath, and stores the directory of LocalPath in ProjectData._projectPath and the file name in ProjectData._projectName. Finally it loads "SampleScene". The name "Output" says nothing about this flow. A parameter called Uri, with the same spelling as its type, makes expressions like Uri.IsFile look like static calls.

I am renaming the method to OpenProjectRoutine and the parameter to a lowercase uri, and updating the single StartCoroutine call. The method is private and started by passing the IEnumerator rather than a string, so probably nothing else refers to it, though a quick search is cheap. I am leaving the logic alone on purpose, including the unused loader and the non-file case. No new test is needed. A manual check should confirm that picking a file still sets the path and name and loads the scene.